In ClockForm, the positioning method keeps the current screen's working area in a one-letter local, `a`. That makes the clamping math harder to read than it needs to be. I want a descriptive name there and no change to where the window ends up.

Position() takes the working area of the screen under the cursor and puts the window at its bottom-right corner with a 12-unit margin. Math.Max clamps the result to the area's Left and Top when the window is larger than the area. All of this happens through a local named `a`. Each `a.Left`, `a.Right`, `a.Top` and `a.Bottom` is easy to misread in that dense one-liner, and the doc comment above talks about "the working area", which the single letter doesn't echo. Renaming it to `area` fixes the readability.

The change is a pure rename inside one method, so the expression, the 12 margin and the Math.Max clamps stay exactly as they are. Toggle() still calls Position() before showing. Nothing outside the method refers to the local, so no other code needs to change. Any existing positioning test should pass unchanged. If I want one, it would pin the bottom-right placement and the clamp when the window is larger than the area.